In the player roster's repositioning code, the local variable that tracks each item's horizontal position is named as if it were a vertical coordinate. The code should read correctly, with the name matching what it controls, so that future edits to the roster layout are not misled. Behaviour must stay the same.

The repositioning loop walks from joinedCount down to 0. It sets each items[i].x to a running value minus half the item's background sprite width, bgSprite.w2, and then lowers that running value by 400. The running value starts at 1400, and joinedCount is capped at 3 so it stays within the four-entry items array. The value only ever feeds into x, yet it is called itemY. That is wrong and invites someone to apply it to y or to mix it up with a real vertical offset. I am renaming it to itemX. I could instead write the horizontal positions directly into an array of constants, but a rename is the least disruptive fix.

This is a rename of a local variable only. The start value, the step, the cap and the loop bounds stay the same, so the layout does not change and no other code depends on the name. A test, if there is one, should check that for each joinedCount the x values match what they were before.